When the caller's completion delegate for the asynchronous logout throws, the task waiting on that logout never finishes, and its continuations hang. The wait should end once the completion delegate is done, whether it returns normally or throws, so callers are never left stuck.

The local handler localCallbackForPort, subscribed to LogoutCompleted before the call starts, first invokes callCompletedDelegate and only then posts to donePort. The receiver tied to that port is what ends the task, and the comment says it also removes the handler, once. If the user's delegate throws, the Post is skipped, so the task never completes. Probably the handler also stays attached to LogoutCompleted, since the receiver never runs.

I am wrapping the delegate call in try/finally and posting in the finally block. That keeps the documented order, where the task ends only after the delegate is done, and it also covers the throwing case. The exception still propagates to whoever raised the event. I am not catching or storing it, so the change stays small and the behavior callers already see does not shift. The other async methods that follow this same pattern probably need the same fix, and that still needs a look. A test should make the completion delegate throw and check that the task still completes, and that the handler is removed.